Refreshing stored nodes from a source file breaks when an element in the file carries the same QGCFGAttributeUpdate setting as the stored element, marked SourceWins. The refresh should complete, with the file's value of that setting taking effect.

In the SourceWins branch, the merge rebuilds the stored element's attributes. It takes every attribute from the source element and then appends each config attribute of the stored element that passes IsConfigAttribute. If the file's element also carries one of those config attributes, such as QGCFGAttributeUpdate, the same name appears twice. An XML element cannot hold two attributes with one name, so ReplaceAttributes probably throws and the refresh stops. I plan to keep a stored config attribute only when the source element has no attribute of that name. The file's value then stands, which matches how the comment describes ConfigAttributes. I prefer this to dropping the stored config attributes entirely, because a stored setting that the file does not repeat must still survive.

The existing test RefreshNodesOnlyTakesValuesFromTheSourceFileForStoredNodes should pin this down. Its file content gets QGCFGAttributeUpdate="SourceWins" on the add element, and the stored add element already has the same setting. The test then runs the refresh with these inputs. It should still check that only stored nodes take values from the file.